Saving configuration values under the per-user BrareRio "General\Konfiguration" registry key fails whenever that key already exists. Only the very first save, which creates the key, works. Later changes are lost, so every setting must reliably persist across sessions.

In both methods that write under "Software\BrareRio\<FeaMajorRelease>\General\Konfiguration", the code calls Registry.CurrentUser.OpenSubKey(keyPath) with no writable argument, and that overload returns a read-only key. When the key does not exist yet, the null branch calls CreateSubKey, which hands back a writable key, so the first run works. On every later run the existing key opens read-only, and any SetValue on it throws UnauthorizedAccessException. The surrounding try probably swallows that exception quietly, so the value never changes.

The smallest fix is to pass true as the writable flag in both OpenSubKey calls and leave the CreateSubKey fallback as it is. I could replace the open-then-create pattern with a single CreateSubKey, which opens an existing key for writing, but the flag keeps the current structure. The two call sites have the same bug, so both need the fix. A test should save a value, save a different value into the now-existing key, and read back the second value.